The turning control still calls the instrument's old joystick-style methods, which the current instrument interface no longer provides, so this code is out of step with the rest of the device messages. Starting a turn and stopping it, either at once or with slow-down, should work against the current instrument API with the same behaviour.

Right now a turn starts by setting TurningState to Starting, calling ChangeFaceBottomLimited(yawChange, hDist), and setting Turning only if that call returns. Stopping calls CancelJoystick when slowDown is false and StopJoystick when it is true, then sets TurningState to Ready. These method names belong to the old instrument surface. The other device-message callers are moving to the current names, so this file has to move with them. The start maps to SetSpeeds with the same two arguments. The immediate stop maps to Halt, and the slow-down stop maps to HaltAndWait, which probably blocks until the motion has settled. I want to verify that before relying on it.

I am calling the new methods directly rather than adding a local shim that keeps the old names. That matches how the other call sites are updated, and it leaves nothing stale to maintain. The state handling and the NotConnectedException catch stay as they are. So a throw from SetSpeeds still leaves the state at Starting, as it does today. Any other callers of the old joystick methods still need a look. A test with a fake instrument should check three things. SetSpeeds should receive yawChange and hDist in order, and the state should reach Turning. The slowDown flag should choose Halt or HaltAndWait correctly. Both paths should end in Ready.